Several files alias Dalronia.Xml.IAttribute under the name n1CE3Attribute. That name tells a reader nothing, and it hides that these dictionaries, overrides and loops work with the plain IAttribute interface. Every use should read as IAttribute, and behaviour should stay exactly as it is.

In this file, the serialization loop over attributeMap walks KeyValuePair<AttributeFactory, n1CE3Attribute> entries. It calls pair.Value.ToString with a ValueWriter (an alias for Dalronia.TextBuilder). The alias resolves straight to Dalronia.Xml.IAttribute, so the odd name is only noise. The same alias turns up in many attribute classes, typing keyword maps built by AttributeFactory.CreateAttributeMap and DefaultValue overrides. I'll rename the alias to IAttribute in each file rather than delete the using lines. That keeps every edit to a one-token rename, but the alias is not harmless in this file, whose namespace Dalronia.Xml already declares IAttribute itself.

Because the alias and the interface name now match, I need to check that no file declares some other IAttribute that the alias could clash with. I also have to catch every remaining reference in each file, field types and override signatures as well as this loop, or the build breaks. No runtime test is needed beyond a clean compile and the existing suite passing unchanged, since the resolved type does not change.